The stage-type report query puts the incoming project ID value into its ORDER_ID IN (...) filter exactly as received. Stray spaces, empty entries or non-numeric text can then break the query or make it match the wrong orders. The filter should only ever hold a clean list of numeric IDs.

Right now the query builds its WHERE clause by concatenating sProjectID straight into "ORSM.ORDER_ID in (...)". Whatever the caller hands over, such as a comma-separated string from a report parameter, goes into the SQL verbatim. Malformed input produces a syntax error or an unintended filter. I'd rather not switch this one statement to bound parameters. An IN list of unknown length is awkward to parameterize, and the surrounding code builds its SQL by string concatenation. Normalizing the value is the smaller, consistent fix. I plan to pass sProjectID through the existing ToIdList helper instead of writing fresh parsing here.

I still need to confirm what ToIdList does with whitespace, empty entries, trailing commas and non-numeric tokens, and especially with input that yields no IDs at all. "IN ()" is invalid SQL, so that case has to be handled. Other spots in this file that concatenate sProjectID probably deserve the same look. A test should cover a padded list like "1, 2 ,3", a single ID, an empty value, and a value with non-numeric text. In each case it should check that the generated IN clause contains only integers or that the query is rejected cleanly.